The button-layout code in the player controller is hard to read. The two values it computes from the camera are named `sreenWith` and `sreenHeight`. Those names are misspelled, and they suggest full screen dimensions when the values are really half-extents taken from `orthographicSize`. The same setup also has a stray doubled semicolon after the `GetComponent` call. I want clear, accurate names and that stray punctuation gone. Button positions must stay exactly as they are now.

The setup method reads `Camera.main.orthographicSize` into `sreenHeight`. It multiplies that by `Screen.width/Screen.height` to get `sreenWith`. An orthographic size is half the visible height, so both values are distances from the centre to the edge, not full screen sizes. The code uses them that way. ButtonStop goes half a unit in from the top-right corner. Both values are then reduced by one, and jump and attack are placed at plus and minus that width at the negative height. Rampage shares attack's x at y 1.0, and posStop's x and y are derived from the reduced values. Misspelled names that imply full dimensions make the arithmetic look wrong to anyone reading it.

I'm renaming the pair to `halfWidth` and `halfHeight`, which say what the numbers are. I considered a cosmetic spelling fix to `screenWidth`/`screenHeight`, but that would keep the misleading meaning. The values are mutated in place by `-=`, so every later use has to be renamed together, including the posStop and sign-flipped assignments. Any missed use would fail to compile rather than change behaviour silently. Both are local variables, so nothing outside this method depends on the names. The `;;` after `GetComponent<SFCharactor>()` is an empty statement, and removing it changes nothing.

There is no behavioural change. The floating-point division by `Screen.height`, done after multiplying `orthographicSize` by `Screen.width`, stays exactly as it is. A check should confirm that ButtonStop, ButtonJump, ButtonAttack and ButtonBoom end up at the same world positions as before on a given resolution. Then it should confirm that `m_charactor` is still assigned.